The infrastructure data-entry dialog does not reliably handle the phone number. A number typed for one infrastructure record must be saved with that record. Clearing the form must also clear the phone field, so that the next record added without a number stores no value for it instead of carrying over the previous one.

The tests for the infrastructure form fill in the name, type and area for "TAMAN HUTAN KOTA". They check that the kecamatan fills in and that a cover photo saves, then they add "POS RONDA" without a photo and assert that foto_cover is DBNull. Nothing covers GTextTelp. The form's reset routine clears GTextNama, GTextAlamat, GTextLing, GTextRt and GTextFoto but not GTextTelp, so a phone number typed for one record probably stays in the box and is saved with the next record. The fix is to clear GTextTelp in that same reset block, next to the other text fields. It probably also needs a check that an empty phone box is saved as null rather than an empty string, and that still needs a look.

In the test I will type "0431123" into GTextTelp for TAMAN HUTAN KOTA. For POS RONDA, added after it with no number, I will assert that no_telp is DBNull, the same way foto_cover is checked. That pins down both the reset and the empty-to-null handling.